The shared report base class is missing a few things that new reports keep needing. Building a report for the company's standard printer always means passing the printer explicitly. Positions with many columns don't fit in the 9-point standard font. There is also no defined point at which a report finishes after its last position. Derived reports should be able to use the default printer, a smaller font, and an end-of-report step they can override, without each one reinventing these.

MLReport currently has only a constructor that takes a Drucker, static fonts for standard, standard bold and heading text, and helpers such as the column-title drawing that ends with DrawHorizontalLine. Every caller that just wants the firm's default printer has to write Drucker.Standard itself. I'll add a parameterless constructor that chains to the existing one with Drucker.Standard, so the initialisation stays in one place. For wide position tables I'll add an 8-point Arial regular font. It is created through the same Schrift helper and exposed read-only as a static property, like the existing fonts. That keeps font handling centralised instead of each report creating its own.

For the report end I'll add a protected virtual DrawReportFooter(float Y). By default it draws a horizontal line at Y and returns false, meaning no further page follows. Making it virtual lets a report print totals or a closing block and return true if it needs another page. I still need to check where the printing loop calls it after the last position, and make sure that caller respects the return value so HasMorePages is set correctly. Tests should confirm three things: the parameterless constructor behaves like the constructor given Drucker.Standard, SmallFont is 8pt regular Arial, and the default footer draws one line and returns false.